Two test classes each keep their own private copy of the helper that signs in as a fresh ordinary user, and the copies have already drifted apart. I want one shared way for any test to switch to a new non-admin user, so access checks are written once.

Today each test class has its own private LoginAsNewUser. Each copy logs in as admin, adds a role with a random name and DATASCOPETYPE 1, adds a user of USERTYPE 1 holding that role, then logs in as that user. The two copies differ in small ways. One reads the role id with an Id helper and builds a Chinese role name. The other reads "Data"[0] from the add_role response, uses a Uniq helper for names, and asserts Success on add_user. I'm moving this into the server wrapper class next to Login and Call, so every test class can call server.LoginAsNewUser().

The wrapper probably has no access to either test class's Id or Uniq helper. So I'm copying the second version's way of taking "Data"[0] as the role id, and the first version's way of building names from a Guid cut to 8 characters. Both private copies get deleted, and their callers switch to server.LoginAsNewUser(). The existing "未找到！" and page-access assertions then exercise the shared helper in both classes. That is where a break would show up, for example a role id read wrongly or add_user failing.